The publish/save dialog in GARRETRA.FM.Common names its file types through the full GARRETRA.Shared.AddIn path to OfficeControllerBase. The Excel controller and the content tree this dialog drives now live in the Common add-in and refer to the type by its short name. The dialog should point at that same OfficeControllerBase.FileType, so that the tree's fileType, the dialog's _fileType and the controller's MetadataType lookup all agree and the project builds. Nothing the user sees should change. Excel stays the default, information maps keep their extension check, and SRX, PDF and static Excel reports keep their types.

Today the form hard-codes GARRETRA.Shared.AddIn.OfficeControllerBase.FileType in several places. It appears in the designer setup of treeDoc, which defaults to EXCEL. It appears in validateFileName, which strips the last dot and everything after it unless the type is IMAP. It also appears in the dynamic-report and information-map setters and in setSrxReport, setPdfReport and setExcelStaticReport. Each setter assigns _fileType, copies it to treeDoc.fileType, and asks Addin.Instance.AppController.MetadataType for the content type. The new ContentTree in this namespace declares its fileType property as OfficeControllerBase.FileType, and ExcelController derives from OfficeControllerBase, both by the short name. The form's long path ties it to one namespace spelling, while the code around it resolves the type however this project's usings and namespaces make it resolve. I want every piece to name the same type so the assignments to treeDoc.fileType and the MetadataType calls keep compiling.

I could keep the long path and add aliases, or add a using alias in this file. Simply writing OfficeControllerBase.FileType matches how ContentTree and ExcelController already write it in the same namespace. It also means any future move of the type touches usings, not every line. Several sibling files are gaining a using for GARRETRA.Shared.AddIn, which suggests that namespace still matters elsewhere. I still need to look at how the short name resolves in this file: through a using at the top, or because the type sits in GARRETRA.FM.Common. I also need to make sure no second OfficeControllerBase is visible, because that would make the short name ambiguous.

There are some edge cases. The treeDoc line sits in designer-generated setup, and the WinForms designer may write the full path back on its next save. That is worth watching, though it still has to compile against the same type. The enum members used here are EXCEL, IMAP, SRX, PDF and EXCELSTATIC, and they must all exist on the type that resolves. Their meaning must stay the same, because MetadataType maps them to content types. The comments about the name limits are untouched: 55 bytes for dynamic reports, and 32 bytes when the tree is dynamic but _dynamicReport stays false. Those rules are not what this change is about.

A test should pin down a few things. validateFileName with IMAP leaves the extension as part of the name, and with other types drops it. Each setter leaves _fileType and treeDoc.fileType equal and sets _contentType from MetadataType for that type. A freshly built form's tree reports EXCEL.